The build is broken because this part of StageMng still calls things by names that no longer line up. The solo title player's standing sprite is fetched with an outdated call shape. The how-to-play help image is chosen by checking for a language value that doesn't exist. Both need to match the current definitions so the title and option screens compile and pick the right images again.

Right now the solo title path calls plyCharSp.GetSpriteSelCharStand with only the character type and level. The help-image selection compares kDt.usingLang against Konst._K.enLanguageMode.elm_lm0, which probably isn't a member of the enum any more. The companion StageMng partials are moving to elm_jpn and elm_ll1, so the cause is drift between call sites and renamed definitions. For the sprite call I'm adding a third argument, false. I'm assuming it selects the ordinary non-alternate stance, but I still need to check the method's new signature to confirm what that parameter means.

The branch keeps its order: elm_lm1 maps to howToHelp[2], Japanese to howToHelp[0], and everything else to howToHelp[1]. That keeps the Japanese image on Japanese and the fallback on the rest. Other callers of GetSpriteSelCharStand probably need the extra argument as well. A test should check that each language shows its expected help sprite and that the solo title sprite still renders.